When building the team tab in the lobby header fails partway, for example because the loadout page is not a UI rect, the half-built tab stays up. The lobby fallback panel then does not show, and later retries may add a second header button. A broken tab should be fully removed, and the fallback panel should appear.

Today the integration code clones the loadout header button as LC_TeamHeaderButton and builds a root for the team page. When a step after that throws, the catch path sets _searchingSince so the late fallback is not hidden. It leaves the cloned button and _root in place. Because _root is still set, the tab probably reads as integrated, so the LaneClashLobby panel never shows up. A later try could also clone another button. My fix is to keep a static _button reference, set in the same statement as the Instantiate call. In the failure path I destroy _button and _root if they exist and null out _root. I considered looking the button up by name, but holding the reference is more direct.

The test reuses the existing lobby host. It swaps headers[1].headerRoot for a plain GameObject with no RectTransform, then waits for retries. It asserts that there is no LC_TeamHeaderButton and no LC_TeamRoot, and that LaneClashLobby exists.